The season chest countdown stops working after a period ends. When the timer reaches its target, the availability check runs again, but the countdown still aims at the finished period, so it does not move on to the next season chest. Also, when the chest widget is hidden and shown again, the countdown does not resume. The timer should roll over to the next period by itself and keep counting whenever the widget is visible, so players always see when the next season chest arrives.

Right now `Initialize` takes a season chest time, turns it into `_targetTime` and `_lastSeasonChestTime`, and calls `UpdateChestsTimer`. `StartTimer` ticks once a second while `_targetTime` is still ahead of `ServerTime.Instance.Now()`. When it completes, it only calls `UpdateChestsTimer` again. Nothing moves `_targetTime` forward, so the new check still runs against the old period and the countdown has nowhere to go. Separately, `OnDisable` tears down `_compositeDisposable`, and nothing restarts the subscription when the object is re-enabled.

To fix the rollover, I keep the raw season time that `Initialize` received. On completion I call `Initialize` again with that value plus `reloadSeasonChest` from `BalanceInfo.chestsBalanceData.ChestsConfig`. That reuses the existing math for the target and last-chest times instead of copying it into the completion callback. For visibility, `OnDisable` should only `Clear` the composite, so it can still take new subscriptions. The final teardown that `OnDisable` does today moves to `OnDestroy`; I still need to check whether that body disposes the composite. A new `OnEnable` calls `UpdateChestsTimer`, but only when `_compositeDisposable` exists and `_targetTime` is no longer `DateTime.MaxValue`. That guard matters because `OnEnable` runs before `Start` on first activation, before anything is set up.

A test should pin down two things. First, once the target time passes, the text counts down toward the next period instead of freezing. Second, disabling and re-enabling the widget mid-countdown resumes ticking, and after destroy nothing keeps running.